Postcode range matching for express rates goes wrong when rate detail records use different significant-digit counts. One record's truncation of the destination postcode carries over to every later record in the loop, so those records may miss or wrongly match. Each record should compare against the full destination postcode, cut only to its own digit count.

In the loop over detail records, each record supplies begpst, endpst and a significant-digit count from getPstdig(). When destZip is longer than that count, the code overwrites destZip itself with the cut value. The existing comment already notes the effect: later records compare against the already shortened code. So if an early record with 4 digits cuts "SW1A1AA" to "SW1A", a later record that expects 5 or more characters never sees the full value. That record's ordinal range test, with both bounds inclusive, then checks the wrong string.

My fix keeps destZip unchanged and makes a per-iteration copy, cutZip. The truncation and both CompareOrdinal calls use the copy instead. This is better than restoring destZip after each pass because nothing outside the iteration is mutated. A record whose digit count is at or above the code length still compares the full code, as it does now. I also need to reword the comment. A test should run a short-digit record before a longer one and check that the longer one matches on the full postcode.